The bridge's network client misbehaves in a few edge cases. Calling Start while already connected can break the new connection: the old connection's shutdown tears down the replacement, shows a spurious "Reconnecting", and its send loop can swallow frames meant for the new link. Incoming messages with non-ASCII text get corrupted when a multi-byte character straddles two receive chunks. An HTTP POST whose connection fails while the request body is being sent escapes the normal error handling. All of this should work cleanly: a restart with no status flicker or lost frames, intact text, and connect failures reported like any other.

The connect loop keeps the current socket in the shared field ws. Each pass creates a ClientWebSocket into that field, and its finally block disposes whatever ws holds and sets it to null. Start while connected cancels the running loop and begins another. If the new loop has already stored its socket by the time the old pass reaches its finally, the old pass disposes the new socket and nulls the field. The new connection then drops and shows Reconnecting, which is exactly what the new test checks never happens across 20 back-to-back Starts.

To fix this, each pass keeps its own socket in a local, socket, and assigns both at once. The finally disposes only that local. It clears the field with Interlocked.CompareExchange, so the field goes to null only if it still holds this pass's socket. I could instead lock around Start and the finally. But the race is only about who owns the field, and a compare-and-swap states that directly without adding a lock to an async path.

The send loop has a related problem. It waits on outbox.TryTake with a 500 ms timeout and checks the token only between waits. So after cancellation, the old loop can still be blocked in TryTake and take a frame the new connection should send, then try to write it on a dying socket. Passing ct to TryTake ends the wait immediately on cancellation. That overload throws OperationCanceledException rather than returning false. The caller probably already treats cancellation as a normal end, but I still need to check that this exception doesn't come back as a reported error or a Reconnecting status. The comment about checking twice a second no longer describes the loop, so it gets rewritten.

The receive loop decodes each chunk separately with Encoding.UTF8.GetString. A multi-byte character split at the 16384-byte boundary, or at any frame fragment, decodes to replacement characters on both sides. A Decoder keeps state between calls, so the trailing partial bytes carry over into the next GetChars. I size the char buffer with GetMaxCharCount of the byte buffer length, and append to the StringBuilder only the count GetChars returns. The decoder should be left at a clean state when EndOfMessage arrives, because a valid message ends on a character boundary. So I don't need to reset it per message. Collecting all the bytes and decoding once would also work, but it would make the whole message buffer bigger for no gain.

In the HTTP POST, GetRequestStreamAsync and the body write sit before the try. Opening the request stream can be the point where the connection is made, so a DNS or connect failure there skips the catch that fills in status and resp. Moving both calls inside the try routes that failure through the same path as a failed response. The declarations of status and resp stay before the try so the code after it can still read them.

The tests should cover these cases. The repeated Start test already clears frames, restarts, waits for a snapshot each time, and asserts no Reconnecting appears. That covers both the disposal race and frames being taken by the old loop. A receive test should send a message with multi-byte characters straddling the 16384-byte chunk boundary and check the text arrives intact. A POST to an unreachable host should come back as an ordinary failure and not throw.